When I open the holiday period list or the user list from the main screen a second time, it does not start fresh. It seems to carry over what was loaded or selected last time. Each opening should show a clean, current list so edits made meanwhile are visible.

Both commands build the dialog through `ServiceProvider.Instance.Get<...>()`. They then bind it to `FerienZeitraumListViewModel.Instance()` or `BenutzerListViewModel.Instance()`, which probably hands back a shared object that outlives the dialog. That would explain why a loaded list, a selection, or a link to the previously closed window survives into the next opening. I could try to reset that shared object before each use, but every new piece of state would then need its own reset. Creating a new view model on each command execution is simpler and keeps the lifetime tied to the dialog. The `Aktualisieren()` call after `ShowDialog()` stays as it is.

The constructors take an integer, and I pass 0. What that argument means is unclear, so I still need to check what 0 selects or filters. I also need to find other callers of `Instance()` that might depend on the shared object. Both dialog interfaces must be registered with the service provider, or `Get` will not resolve them. A test should open each dialog twice, change data in between, and confirm that the second opening shows current rows and no leftover selection.